The LiaoNing plugin source file carries a long list of using directives, and many of them appear to be unused. It also imports the service client namespace with the spelling `RenneZa.Service.Client`, while other files in the solution import it as `Renneza.Service.Client`. The file's imports should be cleaned up and should match that spelling, so the plugin code is easier to read and more consistent across the solution.

The file in the LiaoNing plugin namespace imports a lot of namespaces it probably no longer uses. Among them are cache, repairs, retry services, dialog view models, trade models, VO and DTO, DataChange utilities, TradeCommon controls and `RenneZa.His.Common.Extensions`. It also brings in the service client as `RenneZa.Service.Client`, but at least one other file in the plugin's Fragments namespace already imports `Renneza.Service.Client`, so that casing looks like the one to follow. Several other files across the HeiLongJiang, LiaoNing and YaoFang areas need the same cleanup and the same spelling change, so I'm treating this file as one part of a wider sweep.

I'll drop the apparently unused imports and switch the client import to `Renneza.Service.Client`. I'll keep the ones the file probably needs, such as the API, exceptions, interface, util, Newtonsoft, log4net and `RenneZa.His.Common` namespaces. C# namespaces are case-sensitive, so every type the file takes from the client must really live under the `Renneza` spelling. The same goes for any extension methods or view-model base types that came from the dropped namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. The check that matters is that the project builds cleanly with no missing type or missing method errors. Nothing should change at runtime.